The serialization hook in the state base class is still called tmp_AddCustomSerializationData. The "tmp_" prefix makes it look like a temporary placeholder, though subclasses rely on it to add extra fields. It needs a clean, permanent name so overriders and readers see it as a proper extension point.

The base state class builds a dictionary for serialization. It puts the collection's data under StateKey, then calls the protected virtual tmp_AddCustomSerializationData so subclasses can add their own entries, and wraps the result in SerializationData. The base version is empty. At least one subclass overrides it to add DateModifiedKey and VersionKey. The hook works, but its "tmp_" prefix suggests scaffolding that will go away. That puts off people who want to override it and hides that it is a supported extension point. I am renaming it to AddCustomSerializationData and keeping its signature and behaviour.

Because the method is virtual, I have to rename the base declaration, its single call site and every override together. An override left with the old name would no longer compile against the base, so I still need to search the project for any other override or caller. This sits with other small naming fixes, such as the parameter names in ConnectionModeRecipe and the event variables in the core event handler. A test should check that the serialized output of the overriding subclass still has the collection data under StateKey plus the date-modified and version entries.